Tapping the Geaux Vote icon does not open the main activity directly, because nothing marks it as the launcher entry. Launching the app should land users, and the on-device job tests that drive it, straight on the Home page.

Today MainActivity, the FormsAppCompatActivity that hosts the Forms app, carries MainLauncher = false. It therefore gets no launcher intent filter, so the OS starts through some other activity or not at all. The new job tests begin with Start() and expect the screen to open on "# Home", with the site message shown as an alert. For that, MainActivity itself must be the entry point. Setting MainLauncher = true on its existing Activity attribute is the smallest fix. It keeps the label, MainTheme, the handled ScreenSize and Orientation changes, and the portrait lock exactly as they are.

I still need to check whether any other activity, probably a splash screen, also declares MainLauncher = true. If one does, that flag must come off or the app shows two icons. The Start_ShowsTheMainPageAndTheSiteMessage test should pin down that a cold start lands on Home and shows the version text.